Tests that start the game through the shared Run helper can inherit Facebook session state and static event listeners from earlier tests, because everything runs in one process. Today every test has to remember to reset these first, and forgetting makes results depend on test order. Each start should behave like a fresh process without that per-test ceremony.

Right now the reset lives in ServicesTests.FreshStatics. It clears the BravoFacebookManager static properties IsLogged, UserId, UserName, HasAccesToken and AllInfoReady, setting the bool ones to false and the others to null. It also nulls every non-public static delegate field on Prime31.FacebookManager and FyberPlugin.FyberCallback. NewRun, NewRunOn, FriendPassTests, ScoresResumeTests and PoseEditorRouteTests each call it by hand before calling Host.Program.Start. That is fragile: a new test that skips the call picks up a logged-in session or stale handlers from an earlier test. Test parallelization is disabled, so this comes down to order, not races.

The one place the Run-based starts go through is Run.Start, so I'll move the method there as a private static and call it just before Host.Program.Start. Then I'll drop the manual calls and the old method. One catch: NewRunOn calls Host.Program.Start directly, not through Run.Start, so it will no longer reset at all. I still need to check whether any test depends on that path starting clean. The same goes for tests that build a Run and write scores.json before starting; they still need to reach Run.Start rather than calling the host directly. A good test signs in during one run, then starts a new Run and asserts that the player is signed out and that no old listener fires.